When a default screen clip is set for a unit, the converted file lands in the unit's screen folder under the clip's own name, for example welcome.ts. The unit expects a single screen file under its fixed default name, and the status display for the channel should show that the default screen content is playing. Setting a default screen should leave exactly one file with that fixed name, play the new clip, and be reflected on the status tab.

Today the test creates the screen folder and puts an "old screen" file named Config.defaultScreenFilename in it. It then expects the folder to end up holding only welcome.ts, with a playtime of 00:00:02. So the current behaviour replaces the old file with one named after the source clip. Anything that looks up the screen by Config.defaultScreenFilename would then probably find nothing, and the channel's status line has no reason to report default screen content. I want the conversion output to be written under Config.defaultScreenFilename. The folder then holds one file with the fixed name, and a second default pick overwrites it instead of leaving stray files behind. The status tab's ProgramDetail for that channel should then show the DefaultScreenContent resource in its fileName control.

The test no longer pre-seeds the folder. The case I care about now is the folder not existing yet, so the production code has to create it. The test should pin down three things: exactly one file under the default name, that file's playtime, and the fourth ProgramDetail in the status control's details eventually showing Res("DefaultScreenContent"). That update is probably asynchronous, so the test polls with Pump. The status and playback code that reads the screen file still needs a look to confirm it uses the same name.